When a campaign is lost and a new one begins, the new campaign is supposed to start with 1000 votes for every silver coin the player has ever collected, once a party is chosen. Today that head start does not reflect the coins gained during play, so a player who collected coins in a failed campaign gets none of the promised carry-over. Coins earned in any campaign should count towards that lifetime bonus.

In the player code, the path that adds coins updates the per-run counter (`vc`) through `AddOrRemoveValue` and forces it to 0 with `ForceSetNewValue` if the add fails. It does not touch `TotalSilverCoinsCollected`, so the lifetime total never grows from these coins. The bonus at the start of the next campaign is probably read from that total, which would explain why it comes out wrong. The simplest fix is to update `TotalSilverCoinsCollected` by the same `Val` right next to the per-run counter, with the same fallback to 0 on failure, so the two stay in step. Adding coins this run to the total only when a campaign ends would also work, but coins could then be lost if progress is saved mid-run. Keeping the lifetime total current as coins arrive avoids that. Whether resetting the lifetime total to 0 on a failed add is the right fallback still needs a look.

I pin this down by extending the lost-day test. After `Engine.SetUp`, it deletes the `CAMPAIGNCLICKER_DATA` directory so coins saved by another test's campaign do not leak into the total. It buys a FlyerPrinting building, which probably earns coins this run, and records `GetCoinsThisRun`. Then it loses the day and selects a party. It sets `CandidateSelectJustExited` true around `UpdateLiveStats`, as closing the party choice would, and clears it afterwards so the next test is not affected. Finally it asserts that coins is positive and that votes equal coins times 1000.